Export MEP leaves out flex pipes. Flex ducts, pipes, pipe fittings, cable trays and conduits all come through, but a flex pipe in the selection is quietly dropped, so the RIF file is missing parts the user picked. Flex pipes should be exported like flex ducts, with their name, GUID and path vertices. When any selected part cannot be exported, the command should not report success or leave a partial RIF file behind. It should print a line starting with "Export MEP failed: " and write nothing, so users can tell that the export did not work.

The command filters the selection with a type check that accepts Duct, DuctFitting, DuctFlex, MultiViewPart, Pipe, PipeFitting, CableTray, CableTrayFitting, Conduit, ConduitFitting or null. DuctFlex is on the list but PipeFlex is not, so a flex pipe is rejected before export even starts. That is the whole cause of the missing part. The fix is to add PipeFlex next to PipeFitting in that check. I could rewrite the filter around a shared base class, but an explicit list is how the code already works, and one added type keeps the change small and obvious.

When flex pipes pass the filter, the export test's fixture drawing yields nine parts instead of eight. The success message has to say "9 objects processed", the names list gains "Flex Pipe_Round", and the GUIDs must stay distinct at nine. Flex Pipe_Round comes last in the expected order, probably because that is where it sits in the fixture. A flex pipe, like a flex duct, should write a VERTICES block. The test should check that it holds "0 0 0" and "100 100 0". A straight duct should still have no VERTICES child. I also need to update the comment saying the flex pipe fails the filter. Now only the line does.

The empty-selection test currently puts a flex pipe in the drawing as an entity that should not match. After this change it would match and the test would no longer be testing an empty selection. I'll cut that drawing down to a single LINE. The test should also assert that no "Command executed" text appears and that the folder contains no RIF file, so that an empty selection cannot create a file by mistake.

The second need is failure handling. I want to pin down what happens when one part throws partway through export. In the new test's drawing, the first duct is complete and the second has only a System and no PartType, so its name cannot be read. The required behaviour is that the output contains "Export MEP failed: " at the start of a line, contains no success message, and leaves no RIF file. To guarantee that, the export should build its result before anything is written, or remove a partly written file. It should also catch the exception and report it as a failure rather than let it escape. I still need to look at where the file is opened and where exceptions go today.

Edge cases to keep in mind: the failing part comes after a good one, so a half-built file is a real risk. The error message needs the leading newline so it does not run onto the prompt. The filter's null branch stays as it is. The other changed files, the IsRealEqualValue comparison and the DWG read routine for design objects, are separate fixes and do not affect this export path.